Some locals have names that are misleading or mere placeholders. In the main form, the verified inventory read from the current runtime directory is called `runtime`, right beside code that reads `Runtime.Configuration`. Other files use discards or vague names for values they actually use. The names should say what each value holds, so the code is easier to read, and behaviour should not change.

When `bundle` differs from `current.Directory`, the main form reads a second verified inventory from `current.Directory`. It keeps the non-`chromium/` entries of `inventory` and takes the `chromium/` entries from this second inventory. The merged `files` list then feeds `ComputeInventoryFingerprint`. That second inventory sits in a local named `runtime`, and three lines later the code uses `Runtime.Configuration.BuildFlavor` and `Runtime.Configuration.Channel`. The two differ only in case, so a reader can easily mix up "the runtime's inventory" with the `Runtime` configuration. I'm renaming the local to `runtimeInventory`, which pairs with the existing `inventory` and says what the object is. I'm not folding the two inventories into a helper, because that would go beyond a naming fix.

The same cleanup runs elsewhere. The used `_` and `__` pin handles in profile creation become `catalogPins` and `directoryPins`. The canonical path called `root` in `VerifyLocalRegularPath` becomes `canonical`. The local is declared in the `if` condition but scoped to the whole method, so the rename touches its three uses after that `if`. No test needs new behaviour pinned down. Existing tests around the fingerprint of the merged file list should probably still pass unchanged.